The registration screens read their text fields through an explicit cast to `TextControl` before every `GetText()` call. This happens when building the registration data, in the birth-date check and in the postcode check. The ghost search screen and the shared registration logic do the same. The casts add noise to long lines such as the birth-date validation, and they suggest the input fields cannot give their text on their own. I want every call site to read the text straight from the input field. Behaviour must stay exactly the same: the submitted data and the validation results must not change.

Today the full registration screen builds a `RegistrationData` by reading each input field. These are nickname, email, first and last name, birth day, month and year, street, number, place and postcode. Each read upcasts the field to `TextControl` and then calls `GetText()`. The birth-date check does the same three times. It joins the day, month and year with dots and parses the result with the `d.M.yyyy` format, then compares the date against `DateTime.Now` and `minBirthDate`. `IsPostcodeValid` also starts with a cast read. The same fields are already used without a cast elsewhere in this file, for `HasValidLength()`, so the members plainly reach the input type directly.

The casts carry no logic. Because the fields are already usable as `TextControl`, the cast is an upcast and not a conversion. I want to drop it and call `GetText()` on the field itself. That makes the long birth-date expression readable and brings the `GetText()` reads in line with how `HasValidLength()` is called.

There is one thing to confirm before doing this across the board. The cast only matters if the input field type declares its own `GetText` that hides the one on `TextControl` instead of inheriting or overriding it. In that case the cast picks the base version, and removing it would silently switch to the derived one. I still need to look at the input type's declaration to make sure `GetText` is either inherited unchanged or virtual. If it is, the call binds to the same implementation with or without the cast, and the change is purely cosmetic. Null handling is unaffected: a cast of null yields null, and the member call fails the same way in both forms.

I do not want to add a helper method or property on this screen that returns the text. The call sites are already short enough once the cast goes, and a wrapper would just be another indirection. Keeping the casts and wrapping the long line would leave the misleading hint that the field has to be converted first.

The same pattern appears in sibling code, and it should change in the same pass so the codebase stays uniform. The simpler registration screen reads nickname and email this way. The shared registration logic uses it for login, `GetPassword`, `IsEmailValid`, `IsNicknameValid` and the password/confirm comparison. The ghost search screen uses it for the ghost parameter, the `OnUpdate` change detection, the `GetGhostCommand` calls and the time regex in `IsInputValid`. I should also search the wider project for any remaining `((TextControl) ...).GetText()` so none are left behind.

A test should pin down that behaviour is unchanged. Filling every field of the full form should produce a `RegistrationData` with exactly those strings in the matching properties. The birth-date check should still accept a valid `d.M.yyyy` date between the minimum date and now, and reject an impossible date or a future one. The postcode validation should return the same results as before for valid and invalid inputs. On the shared logic, mismatched password and confirm should still fail, and matching ones should pass.